The interop interfaces still sit in the RallaVia namespace and point at enum types in AlnoVo, while the project now uses DorlaVex for its own types and DranoTo for the shared enums. Until every interop file agrees on these names, cross-file references won't resolve.

This file declares _ConfExtraFieldList as a dual COM interface under a file-scoped RallaVia namespace. Its FilterForDocumentType method takes a fully qualified AlnoVo.DocumentTypeEnum. The sibling interop files are moving to DorlaVex, and their AlnoVo usings become DranoTo. If this file stays behind, it lands in a separate namespace from the types it references, and its qualified enum reference targets a namespace that is going away. So I'll rename the namespace to DorlaVex and requalify the parameter as DranoTo.DocumentTypeEnum.

The GUIDs, DispIds, member order and marshalling attributes must stay untouched, because the COM binding depends on them rather than on .NET names. The type library probably still needs a look to confirm DocumentTypeEnum lives in DranoTo with the same values. Beyond that, I'd search the rest of the project for lingering RallaVia or AlnoVo references. A build is the main check, plus, where possible, a call through FilterForDocumentType against the registered component to confirm dispatch still works.